In the RenneZo.Mobile service that fetches home service requests, property quotes and vendor invoices, every method returns null instead of a task. Any caller that awaits these methods hits a NullReferenceException. They should complete with an empty list so screens can load without crashing.

Each of the three methods, GetHomeServiceRequests, GetQuotesByListingId and GetVendorInvoicesByListingId, is declared to return a Task of a List but returns null. Awaiting a null Task throws a NullReferenceException at the await itself, so callers fail before they ever get the chance to null-check the result. The class is probably a placeholder or offline implementation. I want it to behave like a service that has no data, not one that breaks.

Returning Task.FromResult with a new empty list of the right DTO type, whether HomeService_DTO, PropertyQuote or VendorInvoiceDetails_DTO, gives an already-completed task with a non-null, empty collection. Callers can then bind or iterate it without extra guards. Returning Task.FromResult of a null list would fix the await but would push the null problem into every caller, and making the methods async would only add a compiler warning for no benefit. The parameters stay unused. A test should await each method with arbitrary ids and check that the result is non-null and empty.